The custom control entry model in the presentation layer exposes a control's type as read-only, so a user editing a list of custom controls cannot change a control from, say, text to image without deleting it and recreating it. Re-entering sequence, group, name, visibility and printing is tedious and error-prone. Changing the type should keep those common settings and go through the same change notification as the other properties.

Right now the entry model wraps a readonly `_customControl`. Sequence, Group, Name, Visible and Printed all go through `SetValue`, which raises the changing and changed notifications and writes through to the wrapped control. `Type` only reads `_customControl.Type`. The type is part of the concrete class: there are CustomControlGrid, CustomControlImage and CustomControlText. So changing the type means putting a different object in its place, and the field can no longer be readonly. I route the setter through `SetValue("Type", ...)` so listeners can still refuse the change like any other property. The setter lambda replaces `_customControl` with the result of a static factory that copies the five common values.

For a type value that has no control class, the factory returns the source unchanged, which avoids a null or a throw. But `SetValue` may still report "Type" as changed even though nothing was swapped; I need to check how `SetValue` behaves there. Any type-specific settings of the old control are dropped, which is intended. `GetObjectFromModel` returns whatever object is current, so callers that cached the old instance, such as a parent list or whoever saves the model, probably need a look so they pick up the new object. A test should check that each switchable type yields the right class with the common values copied, that a cancelled change keeps the original instance, and that an unmapped type keeps the source.